The static list that maps manufacturer name prefixes to three-letter codes has a misspelled field name, `_manufacturerIntialNameToPrefix` (missing an "i" in "Initial"). It makes the code harder to search and read. Fix the spelling while keeping the mapping behaviour exactly as it is.

The field is a private static list of (InitialName, Prefix) tuples, such as Acer to "ACE" and ASUS to "ASU". `MapManufacturerCode` is its only reader here. It returns the prefix of the first entry whose InitialName starts the manufacturer string, ignoring case, and falls back to "MSC" otherwise. The typo is only in the identifier. Renaming the declaration and that one reference is enough, and neither the list contents nor the lookup logic changes. The field is private, so nothing outside the class can depend on it. A quick search of the project for the old spelling is still worth doing, probably also in reflection-based tests. I am making similar small corrections elsewhere, fixing stale method names in comments for the retry counter, the threading timer event and the symlink check.

This is a pure rename, so I add no new test. Any existing tests of `MapManufacturerCode` should still pass unchanged. That covers a known prefix with different casing and an unknown manufacturer mapping to "MSC".